The wizard pages disagree on how they name page sizing, the back button and first-visit mode. They use Fixed, Auto, Size_To_Content, Back or Left, First. This page should use the same names the wizard framework now expects, so it builds and behaves like the other pages.

Right now this page sets Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Fixed. In Show it enables WizardButtonID.Back and builds its controls only when mode equals WizardShowPageMode.First. The other pages use different aliases for the same ideas, so the set of names is being reduced to one: SizeToContents for sizing, Previous for the back button, FirstTime for the first visit. If this page keeps the old names, it probably stops compiling once those members are dropped.

Moving from Fixed to SizeToContents also changes behaviour. The page will now size to its content in both directions instead of keeping a fixed size, which matches the other intro and revision pages. Someone should check the layout still looks right. The first-visit guard has to keep working, so that controls are built exactly once. A test should confirm that a first Show builds the controls, a later Show does not, and Previous stays enabled.